The interactive host crashes when the `frames` command gets an argument that is not a number, such as "frames x". A typo in a scripted or typed session should not kill the process. A bad count should be handled like any unknown command, and the session should carry on.

In Program's command switch, the "frames" case calls int.Parse on the argument. Any non-numeric text throws. That exception probably takes the whole host down, so every later command in the session is lost. The fix I'm choosing is to use int.TryParse. On failure I jump to the default branch with goto default, so the input gets the same treatment as an unrecognised command. That way I reuse whatever default already does, which the test implies includes printing a "commands: tap NAME" usage line. I don't want a separate error path. Catching the exception around the loop would also work, but TryParse is cheaper and keeps the intent clear.

Zero or negative counts still parse, and the loop simply runs no steps. In the FirstPartTests host test I'll feed "frames x" before the normal script. Then I'll assert that the exit code is still 0, that the usage text appears, and that the later output, the server listing and the send line, still shows up.